The field-mapping class in the updating engine still works against the old remoting list and field types. The rest of the engine has moved to the App.VersionHistory model (`RemoteDocument`, `RemoteObject`, and a field type with `InternalName`, `Type` and `IsEditable`). Because of this, the list and fields the engine now holds cannot be passed into the mapper.

The mapper should accept and return the same list and field model the rest of the engine uses. It must keep its current behaviour for:
- matching metadata columns to list fields,
- collecting choice values,
- recognising system fields,
- looking up the primary and secondary fields.

Updates should then run end to end again.

Today the constructor of `eVnf1Z` takes an `SPList` and builds three dictionaries around `SPField`:
- `lu` maps a name to a field.
- `lv` maps a field to its choice values.
- `lw` maps a `DataColumn` to a field.

The primary and secondary fields come from `Fields.GetField` with `Constants.PrimaryFieldName` and `Constants.SecondaryFieldName`. Column matching compares `field.Name`, trimmed, and the same name with `_x0020_` turned back into spaces, against the trimmed column name, ignoring case. Choice detection compares `TypeAsString` with `Constants.ChoiceFieldType` and `Constants.MultiChoiceFieldType`. System fields are gathered into `SG0O7` by comparing `field.Name` with a column name.

The neighbouring parts of `j8osm` now iterate `ec.Fields` as `App.VersionHistory.SharePointField` and read items as `RemoteDocument`. The mapper's signature and its public properties no longer fit what it is handed, so the mismatch sits entirely in the types this class names.

I will switch the class over to the App.VersionHistory list and field types rather than wrap them in an adapter. An adapter would keep two field models alive inside the engine. The properties `arl`, `arm`, `arn`, `BtwH3Z`, `lzLcFZ`, `arr` and `ars` would then hand out the old type to callers that already expect the new one.

The member mapping is direct:
- `Name` becomes `InternalName`. The comment on the matching loop already speaks of internal names such as `Project_x0020_Code`, so the intended meaning holds.
- `TypeAsString` becomes `Type`.
- `GetField(name)` becomes the collection's indexer.

Several edge cases need care:
- **Missing primary or secondary field.** `GetField` and the new indexer may differ here: one might return null where the other throws. The surrounding catch logs the exception, but `mb` or `sdTYiZ` could end up in a different state. I need to check what the indexer does with an unknown name.
- **Field identity.** `lv` is keyed by the field object, and `rKMP4Z` relies on `SG0O7.Contains(field)`. Both depend on identity or equality. If the new field type compares by reference and `ls.Fields` hands out fresh instances on each enumeration, lookups would quietly miss. That needs a look.
- **Type strings.** `Type` must produce the same strings as the constants, or choice fields will stop being stored.
- **Choice values.** `StoreChoiceValues` copies the choices into a `StringCollection`, so the new field must expose them in a usable form.

Other changes follow from this:
- The declarations of `ls`, `mb`, `sdTYiZ` and `SG0O7` have to take the new types.
- The `Pelvera.Office.SharePoint.Remoting` using in this file gives way to `App.VersionHistory`.
- Every caller that constructs `eVnf1Z`, or reads `lzLcFZ`, `arr` or `ars`, has to be checked so it compiles against the new types and uses `InternalName` where it used `Name`.
- Logging calls in this file should log `InternalName`, so messages stay meaningful.

A test should pin down the mapping behaviour:
- A column named "Project Code" maps to a field whose internal name is `Project_x0020_Code`.
- Matching ignores case and surrounding spaces.
- Only the first matching field is taken.
- Adding the same `DataColumn` twice is logged and skipped, not fatal.

It should also cover the choice and system-field logic:
- Choice and multi-choice fields land in `arr` with an independent copy of their choices, and other field types do not.
- A second store for the same field only logs and keeps the first list.
- `rKMP4Z` returns true for a field gathered as a system field and false when `SG0O7` is null.
- The primary and secondary properties resolve through the new lookup.